Saving or loading a project reports success even when the underlying file write or read fails, as long as a project path is set. The save and load methods should report the actual outcome, so callers can warn the user instead of assuming the project was stored or loaded.

Right now PerformSaveProject checks that completeProjectPath is non-empty, calls SerializationTool.WriteToFile, and stores its result in successSave, then ignores it and sets returnValue to true. The comment above the check even documents that true comes back when the write fails. The load path has the same shape: it records successLoad, runs CreateStandardNodes and PerformAbgleichBRZ, and still returns a hard-coded true. So a failed write or read looks like success to any caller.

The smallest fix is to return successSave and successLoad directly and update the comment to match. The empty-path case still returns false. On load, I need to check whether the node creation and PerformAbgleichBRZ should even run after a failed read. That depends on the condition around that block, which I should look at. Callers that trust the return value will now see false and should probably show an error. A test should force WriteToFile to fail with a valid path and assert that false comes back, with the same check for a failed load.